A video transmitter heartbeat that reports only some channels, for example speed rate and temperature but not yet the link state or the frequency, should update what it does report. It must not trip over the channels it leaves out. The serial test should cover a partial heartbeat sent before the full one.

Today VideoSerialPortManager reads channel_info[15], channel_info[6] and channel_info[7] directly when it parses a heartbeat. That assumes every heartbeat carries every channel. If one holds only channels 7 and 12, the lookup of 15 probably throws before current_speed_rate or the temperature are set. I'll guard each lookup with ContainsKey. A missing channel 15 falls into the same branch as a value of 0, so freq becomes 0. Missing channels 6 and 7 leave tx_connect and current_speed_rate as they are. I prefer this to defaulting missing entries to 0, because that would wrongly reset tx_connect to 0.

In the serial test I'll split the heartbeat in two. The first carries speed rate 300 and temperature 45. I'll wait until m_data shows both values, which proves the partial frame was applied without the link or frequency channels. Then I send link state 4 and channel 2's frequency, followed by the country code. Everything after that should go on as before.